The scripted play session's "click" command always sends a plain left click. Some of the game's UI cannot be reached that way: rune slots react to right clicks and to clicks made while a key is held (for example, holding L to lock a rune). Tests need to be able to write these clicks, such as "click RuneSlot0 right" or "click RuneSlot0 L". Object names that contain spaces must keep working as they do now.

Today the "click" case passes the whole argument to Pointer with enter and click set to true. Pointer looks the name up with Find, which matches an active object by exact name. It then builds a PointerEventData whose button is hard-coded to Left. This leaves no way to send a right click or a click with a key held. I'll give Pointer an optional button parameter that defaults to Left, so the existing callers keep their behaviour. The click case then reads the last word of the argument. If that word is "right", the click uses the right button. If it parses as a KeyCode name, ignoring case, I press that key through Runtime.PressKey before the click. I'm not adding a separate command per variant, because one trailing word keeps the syntax small.

The main edge case is an object name that has a space in it. I only strip a last word when there is a space past position zero and the full argument does not already resolve through Find. An exact name therefore always wins. If the last word is neither "right" nor a key, it is still stripped. That probably leaves Pointer to report a missing target. It still needs a look whether a key held by PressKey gets released afterwards. A test should right-click a rune slot and check that the slot reacts. It should also click with "L" held and check that the rune's locked state toggles.